The race code is hard to read because several names say nothing about what they hold or say the wrong thing. In the player's progress tracking, a field named `go` holds the helper object found by the name "DummyHelper" and is used to measure how far the car has moved past the previous waypoint. Also, the lookup for the previous waypoint stores its result in a variable called `nextIndex`. I want these renamed so each name says what it holds, with no change in behaviour. Misleading names like these make waypoint and lap logic easy to break when someone edits it later.

In `PlayerData`, `Start` looks up "DummyHelper" with `GameObject.Find` and keeps it in a protected field called `go`. Each `Update`, if `currentWP` is set and the field is not null, the object is moved to `prevWP.position`, turned to yaw `s`, and used with `InverseTransformPoint` to get the car's local offset into `stagaznam`. `go` says nothing about that job, so I will rename the field `_dummyHelper`, which matches the name it is found by. In `getPrevWP_index`, the result is `index - 1`, wrapped to `_raceData.waypoints.Length - 1` when it drops below zero, but the variable is still named `nextIndex`, probably copied from `getNextWP_index`. I will call it `prevIndex` there. In both helpers I will also merge the separate declaration and assignment into one line.

This is only a rename. The null check on the helper, the wrap in both directions, and the `-1` returned when there are no waypoints or no `currentWP` all stay as they are. I will leave `stagaznam` alone, even though its name is unclear. `MCar` reads it through `_playerData.stagaznam.z` when placing the respawn point, so renaming it would change a public member across files. That needs its own review. Because `_dummyHelper` is protected, I still need to check for subclasses of `PlayerData` that use `go`, because those would stop compiling. I also want to check that Unity did not serialize anything under that field name.

The same cleanup is being done elsewhere: `pozi` becomes the respawn position in `MCar`, `rot` and `offGround` in `MWheel`, `colonyIndex` in `RaceData`, and the doubled handler names and `GetCount` in `VehicleSelectScreen`. A test should pin down the wrap: the previous index before waypoint 0 is the last waypoint, and the next index after the last waypoint is 0. It should also check that `destination` comes out the same for a car placed between two waypoints.